A store test seeds an expired offer into WMS_OFERTAS with columns the table apparently no longer matches: it writes ORIGEN and no SKU or PRICE. The seed should fit the table's current shape, so the test exercises expired-offer behaviour for a real product instead of failing at setup.

The test creates products such as viaje and ebox, takes a fresh id from Sku(), and inserts an offer with OFERTA, DESCRIPCION, ORIGEN set to 'TIENDA', and dates running from ten days ago to yesterday. So the offer is already expired. Probably the WMS_OFERTAS schema is now per-SKU with a price, and ORIGEN is gone or unused. If so, this insert either fails or leaves an offer tied to no product, and the scenario never checks anything meaningful.

I'll tie the offer to the camisa product through SkuDe(camisa), give it a PRECIO of 1000, drop ORIGEN, and keep the same expired date window. The test then shows that an expired offer with a price for camisa does not change what is charged. I should check the other inserts into WMS_OFERTAS in this file and line them up with the same columns. I also need to confirm that SkuDe returns the numeric SKU the table expects.